Two bugs in the football scene. First, the happo idea bulb ignores a new show or hide request while a fade is still running: a character let go on a target mid fade-in can end with the bulb visible, and a bulb shown at once during a fade-out can vanish. Second, in a scene with no payoff, a tap after all tasks are done fails instead of starting the tapped task. The bulb should keep the last state it was given, and the tap should work.

The bulb's fade probably finishes on its own and sets the bulb's final state when it ends, without checking whether a later Hide or Show has changed the target. So a drag that starts a fade-in and then is cancelled with Escape can leave the bulb showing once the fade-in completes. Likewise, calling Hide(false) and then Show(true) can let the hide's fade undo the show. I want the latest call to win, so a running fade is stopped or overridden rather than left to finish. That is better than waiting for the fade to end before acting, because waiting would delay the character's feedback. The next lift over a target still has to show the bulb again.

For taps, the PrePayoff branch in the screen probably uses payoff without checking it. When payoff is null, the tap should reach the tasks. My tests cover both cases. In the bulb test, the bulb must be hidden both through IsActive and gameObject.activeSelf a second after the Escape, and shown on both after Hide(false) then Show(true). In the tap test, activeTask must become tasks[0] with no exception logged.